The chat AI verification runner, ChatAiCheckRunner, has a few small readability problems. One comment says the baseline is the transcript "length", but the code stores the whole transcript text. Some names are terse single letters: `c` for the character being typed, and `r` in the result-counting lambdas. A local variable exists only to be passed on once. The code should read accurately and clearly, so that future maintainers are not misled about what the baseline holds. Runtime behaviour and the report output must stay exactly the same.

The setup step clears the input box and then saves `_overlay.ChatAiTranscriptForVerification` into `_transcriptBefore`. The comment above it calls this the transcript length. The value is the transcript itself, so the comment is wrong and could lead someone to compare sizes instead of content. I'll remove the word "length" and keep the rest of the comment. In the attachment step, a local `id` holds `ConversationIdForVerification` only to pass it straight to `ChatAttachmentStore.FolderFor`. Inlining that call removes a name that adds nothing, and the `folder` local stays because it is used twice.

In `KeyInput`, the parameter `c` becomes `character`, and its one use in `wScan` changes with it. I'll rename rather than add a comment, because a descriptive name documents itself at the point of use. The parameter is positional, so any callers are probably unaffected, but I'll check that none pass it by name. In the summary, the lambda variable `r` becomes `result` in both `Count` calls.

I'll deliberately keep the counting logic itself: `Contains("FAIL", StringComparison.Ordinal)`, with `is false` for passed. The existing comment already notes that a PASS entry whose name holds "FAIL" counts as failed. Changing that belongs in a separate, behaviour-affecting task. Because nothing here changes behaviour, no new test is needed. The existing verification run should produce the same `[AICHECK]` report and pass/fail counts before and after the rename, and the build must still succeed.